In the gap analysis difference filter dialog, the Side column does not reliably say "Left" and "Right". The side enum also carries the aliases Reference and Query on the same values, so a side can be shown under either name. Users should always see Left and Right, and filter files saved earlier with Reference or Query must still load onto the correct side.

GapAnalysisSide today declares Left = 0 and Right = 1, plus Reference = Left and Query = Right. When two enum members share a value, .NET does not guarantee which name formatting returns. The filter grid's Side cell, which goes through that formatting, can therefore show Reference or Query where Left or Right is meant. I could add a custom formatter to the column, but the aliases are the root cause, and the only code that uses them seems to be the Actions_Needed handlers in the segment, field, table and trigger event grids. Those pass Reference for the left grids and Query for the right ones. So I'll drop the aliases and switch those handlers to Left and Right. The compiler will catch any remaining use.

Persisted filters need care. The XML reader parses the side attribute with EnumUtil.TryParse, which falls back to the default. An old "Reference" would fall back to Left, which happens to be correct. An old "Query" would also fall back to Left, which is wrong, so I'll map "Query" to Right before parsing. The test should open the difference filter from the template. It should pin that the GapAnalysisSide column's formatted values read Left then Right, which also checks the template's filters test the left profile's usage before the right one's.